Several controls fetch a purchase licence by ID by each building the same hand-written, quote-escaped ID filter for WebAccessBase.Select and taking the first match. This logic is duplicated across files. Licence-by-ID lookups should go through one shared place so every control looks records up the same way.

This control shows a BUYLICENSE. It puts lic.LICENSE_NO into cbxLicense, then loads the matching BS_LICENSE to fill txtName from TRA_NAME. The load is an inline WebAccessBase.Select with a string filter built as "ID='…'". The filter doubles single quotes, treats a null ID as empty, and calls FirstOrDefault. The same expression is copied into several other controls. One of them wraps it in a private static License(id) helper. I won't promote that local helper, because it is only visible inside its own class. The shared BRLicenseHelper.Default.GetOneByID is the lookup all these call sites can use.

Here I replace the inline lookup with that helper call. The null and empty TRA_NAME guard stays. Once FirstOrDefault is gone, the System.Linq using is no longer needed. I still need to check whether GetOneByID handles a null ID the same way and returns null when nothing matches. A test should show that a valid ID fills txtName with TRA_NAME, and that an unknown or null ID leaves txtName unchanged.